The lab repair can never produce a cure. Repair only works with exactly five toolboxes, so carrying in more blocks it, and nothing delivers toolboxes to the lab anyway. Five or more stored toolboxes should allow repairs, and the third repair should develop the cure.

Right now the Repair branch checks toolBoxCounter == 5. Having six or more toolboxes is treated like having too few, even though the shortfall message assumes fewer is the only failure. The cure is also unreachable. Once repairCounter is 3, the branch logs "This lab is already repaired!" and stops counting, but isCure is only set when repairCounter >= 5. So the cure can never be developed. I could raise the cap to 5 instead. But the "already repaired" check at 3 clearly marks three repairs as a complete lab, so I will set the cure at the third repair and relax the toolbox check to >= 5.

The comment on toolBoxCounter says nothing increments it. Player probably needs to add the toolboxes it carries when it enters the laboratory, and I still need to check that path. A test should carry 4 toolboxes in and expect "You need 1 more toolbox to repair." with the action menu still showing. It should then bring the total to 6, check that the first two repairs leave isCure false, that the third logs "You developed a cure!", and that a fourth logs the already-repaired message.